Picking an Extra Legend in the legend list or the ribbon combo box can land on the wrong tool once the chart has other tools of its own. Details, visibility and delete then act on a different legend, or fail outright. Each listed legend should act on its own tool.

In this handler, the combo text is built by pairing Tools(i) with Series(i). That needs at least as many series as tools, and it ties a legend to a series only by position. The legend handlers in CvO have a similar flaw: they turn ListBox31 entry n into Tools(n - 1). When the chart's own tools come first, that index points at a non-legend tool, or at a different legend. ListBox31 lists each extra legend as "<tool>: <Tag>". So I will build the compared string from Tools(i).ToString and Tools(i).Tag, which matches the listed text and no longer needs Series at all. The CvO copy of this loop needs the same fix.

For the list index, I won't shift the offset by hand. I'll count only the tools that report "Extra Legend" and return the position of the n-th one, or -1 if there isn't one. The delete, visibility and details paths all use that. The test should put a non-legend tool first, then add two legends. It should check that entry 2 selects the second legend, that toggling visibility hides only that one, and that deleting entry 1 removes only the first legend.